The code-built style dictionary for the registration forms spells out `Xamarin.Forms.View` in full every time it sets a margin or a vertical or horizontal layout option. Everything else in the same file uses short names like `VisualElement`, `Entry`, `Layout` and `SfBorder`, so these long names are noisy and inconsistent. The file should refer to `View` by its short name throughout while still pointing unambiguously at the Xamarin.Forms type. Every style must keep exactly the same setters and values. This is part of a wider readability cleanup and must not change behavior.

Today the `Styles` resource dictionary builds each style in code with `CreateSetter`. Most setters name their bindable property through a short type name such as `VisualElement.OpacityProperty`, `Entry.FontSizeProperty` or `Layout.PaddingProperty`. Every setter that touches `MarginProperty`, `VerticalOptionsProperty` or `HorizontalOptionsProperty` uses the full `Xamarin.Forms.View`. That happens in the entry, gradient view, gradient, form border, business form border, combo box, entry text box and social icon button styles. The values are correct. The references are just long and stand out from the rest.

The full name is there for a reason. The file lives in `QuasaTia.Views.FormsRegistro` and imports `QuasaTia.Controls` plus Syncfusion namespaces, so a bare `View` could resolve to something else or become ambiguous. I haven't confirmed which type causes the clash. It's probably a `View` in an enclosing namespace or in one of the imported ones, and I should check before settling on a fix. Whatever the cause, a plain `using Xamarin.Forms;` is not enough on its own.

My plan is an alias, `using View = Xamarin.Forms.View;`, placed inside the namespace declaration rather than at the top of the file. Name lookup checks aliases declared in the current namespace block before it checks members of enclosing namespaces and before file-level usings. A file-level alias could still lose to a `View` type in `QuasaTia.Views` or `QuasaTia`, but the inner alias wins. With it in place, every occurrence can become `View.MarginProperty`, `View.VerticalOptionsProperty` or `View.HorizontalOptionsProperty`.

I considered naming a base type instead, the way `VisualElement.HeightRequestProperty` is used. That doesn't work here, because margin and the layout options are declared on `View` itself, and `VisualElement` doesn't expose them. Changing the type is also unnecessary, since the aim is readability, not a different property.

There is one edge case. If a type called `View` is declared directly in `QuasaTia.Views.FormsRegistro`, the alias would collide with it and fail to compile, so I need to check that namespace first. I also need to make sure no other part of this file uses a bare `View` expecting a different type, because after the alias it will silently mean the Xamarin.Forms one. Any remaining `Xamarin.Forms.View` references elsewhere in the file should be switched too, so the file ends up consistent. The setter values stay as they are: the thicknesses, `LayoutOptions.CenterAndExpand`, `FillAndExpand`, `Center` and the `HeightRequest` of 40. The other files in this cleanup, such as the view model's expanded property setters and the updated color assertion, don't depend on this edit.

The compiler is the main check, because the alias resolves to the same static fields. A useful test would instantiate `Styles` and look up keys such as "EntryStyle", "FormBorderStyle" and "SocialIconButtonStyle". It would assert that their setters target the same instances as `Xamarin.Forms.View.MarginProperty` and `VerticalOptionsProperty`, with unchanged values, for example a margin of `Thickness(15, 0)` on the entry style. That pins down that the rename changed only spelling.